The basic PDF value types (the abstract object, numbers, names and the PDF null) currently sit in the same file as the strings, streams and the writer itself. The null in particular is visible only inside that file. I want these basic values kept apart from the writer so other PDF code in the shared processing library can use them, while the PDF files written stay byte-for-byte the same.

Today this file starts with `PdfObject`, the abstract base with `Write(Stream)` and the protected `Ascii` helper. After it come `PdfNumber`, which formats through `Convert.ToString` with the invariant culture and falls back to "0", and `PdfName`, which writes a slash followed by the value. At the very end there is `PdfNull`, declared with the `file` modifier and holding a static `Value` that writes "null". Its summary comment speaks of "vials", which is unclear wording. Because of the `file` modifier, nothing outside this file can reach `PdfNull`, and the base and simple value types are tied up with the writer. I am moving these four types out of here rather than just widening `PdfNull` in place, so the file keeps the string, compound types and `PdfWriter`.

`PdfString` and the other types left here still derive from `PdfObject`. So the base, together with `Ascii`, has to stay in the same `ArchiveTools.Shared.Processing.Pdf` namespace, and its members must keep their accessibility. Anything left here that uses `PdfNull.Value` now needs the type to be at least internal wherever it ends up, so I need to search for those uses. Tests should check that output is unchanged: numbers are written with a dot even when the current culture uses a comma, names get their slash, null writes "null", and a whole PDF written before and after the move is identical.